Values that the user accounting controller encrypts against the public server master key cannot be decrypted on the receiving side. The controller returns a four-part result: two strings and then two byte arrays, the salt and the nonce. It puts the salt third and the nonce fourth, but the receiver expects the nonce third and the salt fourth. These encrypted values need to arrive in the order the receiver reads them so that decryption works. The controller should also keep compiling against the crypto helper and random provider types as they are now named.

The encrypt method calls the crypto helper with the strong random number provider, the plaintext, `PublicServerMasterKey` and a salt. It gets back a three-item tuple whose third item appears to be the nonce. It then builds a four-item tuple from the helper's first two items, then the salt, then the helper's third item. The comment above it even describes the salt as the third item. By my reading, `LantavoMasterSecretServerProvider` takes the nonce from the third position and the salt from the fourth. That mismatch is what breaks decryption.

I could change the receiver to match the controller instead. But the receiver's layout is probably what every other consumer already relies on, so I fix the producer. I swap the last two items so the nonce comes third and the salt fourth, and I rewrite the comment to name the receiver and state the order. This doesn't change how the salt is created or how `PublicServerMasterKey` is used. That key can still be null until the change handler has run while logged on, and that case behaves the same as before.

Alongside this, the random provider type is now `LantavoStrongNumberProvider` and the helper method is now `EncryptStringToBase64DhAesWithNonce`. The field, the constructor and the call site need updating to those names. Other references elsewhere in the project probably need the same update. A round-trip test should encrypt through this controller and decrypt through the server provider with a known key. It should assert that the plaintext comes back, and that the fourth tuple item equals the salt that was passed in.